The test suite waits for audio cues in several incompatible ways. Each test class keeps its own private copy of a "wait until a cue is heard" helper, and the copies use different timeouts and mechanisms: polling with game.Until, a marker cue with a sleep loop, and an Assert.True wrapped around a wait. Cue-waiting, like other shared plumbing such as reaching the main menu, should behave the same everywhere and live in one place.

In this physics test class, a private static Hears(GameRunner, string) polls game.Until(() => game.Heard(cue), 1, cue), because the audio thread prints cues a little after the game frame that triggers them. Other test classes carry their own variants. One is a WaitHeard with a 5-second budget. Another is a Heard that plays a numbered marker through PlayMenuSound and sleeps until the marker shows up. Several tests also call game.Until on Heard directly. The duplicates disagree on timeouts, and the behaviour is easy to get subtly wrong in each copy.

I'm moving cue waiting onto GameRunner as an instance method, game.Hears(cue), with an optional timeout for callers that need longer, such as Hears("menu1", 5). Here I replace the three call sites (Gas_Explosion_Damage, Bounce, Crushed) and delete the local helper. The other classes switch over as well. The shared runner probably also takes over Field, ToMainMenu and save-folder setup from the per-class helpers. One thing to settle is the marker-based class, whose Assert.False(Heard(...)) checks relied on the marker flush. Those now call game.Heard directly, so GameRunner.Heard itself must probably flush the audio queue before answering, or the negative assertions pass vacuously. A test should pin down that a cue emitted in the last frame is reported, and that a cue never played is not.